On the intro carousel, trying to buy while the device is offline fails badly. Buy can return null, and the buy-clicked event then dereferences it and throws, both from the purchase button and from the free-trial popup's positive button. Offline, the user should see the no-internet and transaction-error popups and stay on the carousel, with no engine errors.

In the intro carousel controller, both the onboarding purchase handler and the free-trial-popup-positive handler call Buy and then send SendBuyClicked with data.ProductId, data.CurrencyCode and data.Price, without checking data. Offline, Buy probably returns null, so the exception is what breaks the flow. The smallest fix is to skip the buy-clicked event when data is null. Inventing placeholder product values would put misleading analytics into the event stream, and catching the exception would hide the cause. Buy's own callback still runs, so the popups should still appear. I'll update the comments so they say the event is not sent on a null return.

The test starts online, advances past the slides with three NextButton taps, and then sets Engine.NetworkReachable false. It then taps PurchaseButton, ContinueButton and FreeTrialPopUp/PositiveButton while capturing console output, restoring the console in a finally block. It should find exactly two "Popup: No internet connection" lines and two "Popup: Error - Could not complete transaction." lines, probably one of each per Buy attempt. It should also check that the carousel still exists and that Engine.Errors is empty.